Export buttons for PDF and Excel behave badly when the user cancels the save dialog. The export still runs with an empty file name, fails, and the user sees the "cancelled" message as an error. The Title is also set only after the dialog has closed. Cancel should quietly do nothing, and every export dialog across the modules should show its title.

Right now each export handler calls saveFileDialog1.ShowDialog() and ignores what it returns. It then checks FileName != null. After a cancel FileName is an empty string, not null, so the check always passes. The export call then throws on the empty path, and the catch reports the save as cancelled. The comments above these checks say this outright. In several handlers ShowDialog also runs before Title is assigned, so the dialog opens without its caption. I am not switching the check to string.IsNullOrEmpty, because that would still leave the dialog result unused. The cleanest fix is to test ShowDialog() == DialogResult.OK directly and make that the only gate.

Moving the call into the condition also puts it after the Title assignment, which fixes the caption for free. The comments that describe the old cancel-via-exception behaviour need to go. The same pattern repeats across many modules: PDF, Excel and the XML export, so each copy needs the same edit. One of those copies still has a comment above its try block that describes the old catch path, and that probably needs a look. A test should pin down two things: a cancelled dialog triggers no export and shows no message, and an OK with a path writes the file.